This test class mixes the low-level resource tests with a swap chain test, SwapChainBackBufferIsClearedThroughItsView. That test opens a Windows Forms window, creates a device and swap chain, clears the back buffer through a render target view and then presents. That work belongs with the tests that drive the helper library's device and window setup. The wanted outcome is that this class keeps only the resource and texture tests, and nothing else in it changes.

The test builds a SwapChainDescription for an 8×4 R8G8B8A8_UNORM buffer with one buffer and a windowed Form handle. It calls Device.CreateDeviceAndSwapChain, takes the back buffer with Texture2D.GetBuffer and wraps it in a render target view. It then clears to (1, 0.5, 0, 1) and reads the native TextureObject memory at row 3, column 7, expecting 255, 128, 0, 255. It is the only test here that needs a window, and it pulls System.Windows.Forms into a class that otherwise works on textures and views. A separate D3D11HelperTests class now exists that runs window- and program-dependent scenarios, some of them in a Tests.exe subprocess. So I am taking this test out of this class rather than keeping both copies. Whether its coverage is fully rebuilt in the new class still needs a look before I treat it as moved and not dropped.

I only delete the one method and its [Fact]. I keep the attribute on FilterTextureAndNormalMapWorkOnTheTexture so that test still runs. Whatever replaces the check should still pin the exact texel value after a clear, including the 0.5 channel rounding to 128. It should also dispose the context, the swap chain, the back buffer and the view the way this test does. The unrelated CPUAccessFlag.NoAccessRequired rename in the helper's vertex buffer description comes along with this work but does not touch this file.